The wall drawing commands need to find out whether the document already holds a drafting or plan view with a given name, and to get that view back. They can then reuse the existing view instead of making a duplicate or failing on a name clash. Today the shared helpers offer no such lookup.

The shared helper class in CommonBase has lookups for family symbols but none for views by name. The drawing commands place tables and member symbols in plan or drafting views, and they need to know whether a view of that name already exists before creating one. I'll add IsExistView. It collects every View in the document and compares Name exactly. It accepts only ViewDrafting or ViewPlan: views of other kinds with the same name are skipped, not reported. Ref parameters hand back whichever kind matched, so a caller can branch on which one was filled.

The method returns on the first match. If a plan and a drafting view share the name, only one of them comes back, and the order is whatever the collector gives. The ref outputs are not cleared when the method returns false, so callers should pass nulls. A test should cover a drafting view and a plan view each being found, a same-named view of another type being ignored, and a missing name returning false with the refs untouched.